In the store setup of `FailedCoupStoreManager.InitStore`, the category holding the currency packs sits in a single-letter local variable, `P`. That name says nothing about what it holds and makes the method harder to read and to extend. The category should have a descriptive name, and the store contents and behaviour should not change at all.

Right now `InitStore` creates one `Category` named "Packs" with `EquipModeType.Manual` and stores it in a local called `P`. Each of the five `VirtualCurrencyPack` objects, `cp0` through `cp4`, is then attached to it with `SetCategory(P)`. The last one is the non-consumable "package5_no_ads". A bare `P` is easy to confuse with `Points`, which also appears in every constructor call. It also gives no hint that it is the same category as the "Packs" string. I'll rename the local to `Packs` so that it matches the category's display name, and update all five `SetCategory` calls to use it.

This is purely a rename of a local variable. The category name, the equip mode, the item IDs, the point amounts, the prices and the product types stay exactly as they are. Because the variable is local to the method, nothing outside `InitStore` can refer to it, so no code outside this method depends on it. There is no runtime behaviour to pin down with a new test. An existing store-initialisation test, if there is one, should still pass unchanged, and a compile check is enough to confirm that no reference to `P` is left.